Code across the project reaches shared managers through the generic base type, for example PersistentSingleton<LevelController>.Instance or Singleton<SnappyMapEditor>.Instance, instead of the manager's own name. The lines are long, hard to scan, and tie every caller to the base class each manager happens to use. Callers should reach each manager's instance through the manager's own type: LevelController.Instance, GameManager.Instance, SnappyMapEditor.Instance, and so on. This applies to the multiplayer handler and the map-editor scripts. Game behaviour must not change at all. The goal is code that is shorter and reads more plainly.

MultiplayerHandler calls into LevelController, GameManager, AdMobInterstitial and itself many times. Every call spells out the generic base: PersistentSingleton<LevelController>.Instance, PersistentSingleton<GameManager>.Instance, and so on. The SME map-editor scripts do the same with Singleton<SnappyMapEditor>, Singleton<Grid>, Singleton<Grid2D> and Singleton<MapEditorUIManager>. The sample 2D character controller does it too, with SME.Singleton<SME.SnappyMapEditor>. None of this is wrong. It is just noisy. A reader has to parse the generic argument to find out which manager is meant, and every call site carries knowledge of which base class that manager uses.

A static member of a generic base class can be reached through a class that derives from it. If LevelController is declared as deriving from PersistentSingleton<LevelController>, then LevelController.Instance names exactly the same static field or property as the long form. That makes the rewrite purely textual. For each manager I switch to its own type name and keep everything else as it is: the members called, the argument order, the surrounding branches for single player and multiplayer.

This only holds if each type really derives from the singleton base with itself as the type argument, and does not declare its own Instance that hides the inherited one. Some type might use new Instance, or inherit from a base whose argument is a different type. In that case the short form would resolve differently, or it would not compile. So before relying on it I need to check the declarations of LevelController, GameManager, AdMobInterstitial and MultiplayerHandler, and of SnappyMapEditor, Grid, Grid2D and MapEditorUIManager. The compiler catches the outright mismatches, but it would not catch an intentional hiding member, so that check is by reading the code.

Name resolution needs a look too. Grid also exists as UnityEngine.Grid. Inside namespace SME, the bare name Grid should probably bind to SME.Grid before anything brought in by a using directive, because enclosing-namespace members win. I still want to confirm that the file compiles and refers to the editor's grid, not Unity's. In the sample controller, which lives in UnitySampleAssets._2D, I keep the SME namespace prefix and drop only the generic wrapper, so the result is SME.SnappyMapEditor.Instance.

Inside MultiplayerHandler, the calls to MultiplayerHandler.Instance could tempt me to write this instead. I leave them going through Instance. If a second copy of the handler ever exists briefly, for example before the persistent singleton destroys the duplicate, then this and Instance are different objects, and the AudioSource that gets used could change. Keeping Instance means the sound still plays on the surviving instance. I also leave alone the known issue that NextLevel advances currentLevel before indexing UserGameData. That is separate from this change.

There is no new logic here, so the main check is that the whole project compiles after every file is updated. Some of those files are not in the set I am touching right now. Beyond that, a quick run through single player and multiplayer should show no change: level load, death, finish, and the next-level and restart votes. The map editor should be checked too: placing pieces, the layer assignment on axis handles and obstructions, and the containment check against the grid. A search for any remaining Singleton<...>.Instance or PersistentSingleton<...>.Instance text would confirm that nothing was missed.